The countdown in the luck draw view can run several times at once: when it restarts while the earlier one-second ticking is still going, the ticks stack up and the shown time updates too often. Destroying the view also leaves ticks running. Only one countdown should ever be active, and none should continue once the view is destroyed.

Today ChangeTime checks TimeUpdate, calls showTime, and schedules itself again with vp_Timer.In after 1.0 seconds. Nothing ties a scheduled tick to the call that started it. If ChangeTime runs again while a chain is still pending and TimeUpdate is still true, a second self-rescheduling chain starts, and both keep calling showTime. The comment above it assumes at most one chain, and that only holds once the earlier chain has stopped. Destroy does not clear TimeUpdate, so pending ticks probably keep firing against a torn-down view.

I want ChangeTime to start a fresh chain and make every older one stop at its next tick. I don't want to rely on cancelling the vp_Timer handle, since I'm not sure how vp_Timer handles cancellation. Instead I'll keep an int generation counter. ChangeTime bumps it and hands the current value to a tick method. That method runs only while TimeUpdate holds and its value still matches, and it reschedules itself through a lambda that captures the value. Destroy bumps the counter and sets TimeUpdate to false. A test should call ChangeTime twice and expect one showTime per second, then destroy the view and expect no further ticks.